The services that check bill numbers, order numbers and orders, and that read type discounts, member top-up counts, cancel/present reasons, password updates and print-item ordering, get the current store id and store type from a different place than the rest of the service layer and the new tests. When a test or caller sets the store id and store type on the shared global state, these lookups ignore it and can run against the wrong store or none. Every one of these queries should filter by the same current store id and store type that everything else uses.

Throughout this service class, the store scope comes from GlobalData.Cookies. The print-item reordering reads PItemSort and counts MEMO rows with orgid taken from GlobalData.Cookies.SID, and its three UPDATE steps pass the same value as the orgid parameter. The reason lookup, the password update, the type discount query, the member top-up count and the sale master checks by SPID, ID and BillNo all filter on Cookies.SID. The discount and post-type queries also filter on Cookies.StoreType, and the top-up count passes StoreType as mkey.

The other code moving with this reads the store id directly from GlobalData. The print-template loader passes OrgID = GlobalData.SID, and the payment tests set GlobalData.SID = 1 and GlobalData.SPID = 2 before they touch the database. So long as this class keeps going through Cookies, a caller or test that sets GlobalData.SID still gets queries scoped by whatever Cookies holds. The two places can drift apart, and then a bill-number existence check or a discount lookup quietly looks at another store's rows. That is the real problem. The fix is to read from one source.

The smallest change that matches the rest of the layer is to swap each Cookies.SID for GlobalData.SID and each Cookies.StoreType for GlobalData.StoreType, leaving every query's shape alone. I could instead have Cookies forward to the globals, or the reverse. But that keeps two names for one value, and the new code has already chosen GlobalData.SID, so I follow it. I am not touching SQL text, parameter names or the catch-and-ignore blocks here, so what each method returns stays the same apart from the store it scopes to.

Types need checking. Several queries build SQL with SID.ToString() and StoreType.ToString(), and the test assigns an integer literal to GlobalData.SID. For the text to stay the same, GlobalData.SID and GlobalData.StoreType should probably have the same types that the Cookies members had. Where the value is passed as a Dapper parameter (orgid, SID, mkey), a type change could alter how SQLite compares it against the column, so I'll confirm that the declarations line up. I also need to make sure GlobalData really exposes StoreType, and that whatever fills Cookies at login fills these globals too. Otherwise the running app would end up filtering on an unset default.

Other partial parts of DbService, and other callers, probably still use GlobalData.Cookies and need a look. If one path writes rows scoped by one source while another reads them scoped by the other, the mismatch comes back. A project-wide search for Cookies.SID and Cookies.StoreType should show what is left, and I'll decide whether Cookies still has any purpose after that.

A test should set GlobalData.SID, insert sale master rows for two stores with the same BillNo or SPID, and check that the existence and count methods only see the current store's row. A second case sets GlobalData.StoreType, inserts two cysboPosType rows that differ only in STYPE, and checks that the discount lookup returns the row for the configured type. Password and reason lookups can be pinned the same way by scoping on isid or SID.